When Import Now or a save runs on a changed vendor media import group that has not been saved yet, the main list form looks up its GUID under a field name the group list view no longer uses. The new group should get a fresh GUID so its details save and the import can go on.

Today, when the details form has changes, FrmVendorMediaGroupListMain checks whether the current row's group GUID is DBNull. A DBNull value marks a new project row. If so, it gives the row a new Guid before saving. It does this by asking amcDetails for the field named by VendorMediaImportProjectGroupList.Fields.GroupGUID. The generated field names for that view seem to have changed: the detail form is moving from IsDisabled to Disabled, for example. So the key column is probably now just GUID, and the old name no longer matches what the view defines.

The fix is to use Fields.GUID for both the DBNull check and the assignment. The logic stays the same, only the name changes. The other Schema.View references in this file still need a look for the same kind of rename. A test should check that a new row gets a non-null GUID before the save and that an existing row's GUID is left alone.